The text descriptions of UI objects that the Game helper produces quote a Text component's string but say nothing about its colour. Text that isn't white, such as a red warning or a greyed label, reads exactly like ordinary white text. The short description should mention the colour whenever text is not plain white, and it should print the colour in the same format the detailed description already uses.

The short description builds a list of parts. For a Text component with a non-empty string it adds only the quoted text. The detailed description already prints a "colour" line for any Graphic, writing r, g and b inline with the "0.##" format and Invariant culture. I want the short form to add " in r g b" after the quoted text. I only want that when the colour differs from white, so ordinary labels don't get cluttered. I'll test for this as r + g + b < 3. White sums to exactly 3, and any channel below 1 drops the sum below 3. Alpha is left out on purpose because the detailed view reports it separately.

The formatting code is currently written inline in one place, and I'd be copying it. Instead I'll pull it into a small static helper, Colour(Color), that returns the three channels joined by spaces. The detailed "colour" line will call that helper too, so both views stay consistent and a later format change happens in one place. The detailed output should come out character for character the same as before. A test should check three cases: white text shows only the quoted string; red text (1, 0, 0) shows as "in 1 0 0"; and a grey like 0.5 prints without trailing zeros.